The error-reporting singleton is still called BellaNex, a name that says nothing about its purpose. Exceptions caught in sync handlers, script function handlers and views are logged through it. It should carry a descriptive name across the code base so readers can tell at a glance where caught exceptions end up.

In this sync handler, two catch blocks pass the exception to BellaNex.Instance.Add with DalnoNor.MessageStatus.Error and null. The first also sets SyncState.Error and still returns true. The second first calls Sh.SendErrorMsg with status -40 and then returns false. The problem is only the name. BellaNex gives no hint that the class collects errors, so readers of these catch blocks have to look it up. I am renaming the type to ErrorCollector. I am not wrapping it or adding an alias, because a second name for the same singleton would leave two ways to reach it.

The rename has to reach every call site, or the build breaks. Some sites use Instance directly. Others go through SingletonProvider<...>.Instance. Still others qualify it as BraneRa.BellaNex. Argument lists differ too, some with a trailing null and some without. All of them must keep their arguments and control flow exactly as they are. A build that passes and a search that finds no remaining BellaNex is the real check. Any existing test should still see exceptions arriving at the same singleton.